Several small gameplay bugs need fixing together. Walking speed follows the physics step rather than the actual frame length, so movement per frame ignores how long a frame took. Pitch input keeps adding up past the look limit, so after overshooting, the player must move the mouse back a long way before the view turns. Returning to the menu with M while paused leaves the game frozen on the next start. Walls restored from fading get an alpha of 255 instead of fully opaque 1. The maze and lamp spawners leave their spawn point displaced after looping.

In Player, the Mouse Y delta is added to turn.y with no bound, and the pitch is clamped to ±90 only after scaling by speed. Going far past the limit stores a large turn.y, so moving the mouse back does nothing until all that excess is undone. I want to clamp turn.y itself to -90/speed and 90/speed right after accumulating. Then the stored value never leaves the range, and reversing the mouse turns the view at once. The later clamp on rot.x can stay as a guard. The test drives pitch to 90, then applies Mouse Y of 10 and expects 70.

Movement multiplies by Time.fixedDeltaTime even though it runs per frame, so the step is tied to the physics rate, not the frame. I'll switch to Time.deltaTime. In the tests I set Time.unscaledDeltaTime to 0.02 in setup, which the test harness probably turns into deltaTime. Then one existing case checks the same step as before, and a new case with a 0.04 frame checks that a longer frame gives a proportionally longer step. Because deltaTime follows timeScale, a paused game also stops moving.

That ties into the menu key. KeyLogger's M handler unlocks the cursor and loads Menu, but never restores timeScale. So pausing with P and then pressing M carries a zero timeScale into the next game. Setting Time.timeScale to 1 there fixes it. The test presses P before M and asserts timeScale is 1.

The wall-transparency test expected an alpha of 255. Colour channels are 0 to 1, so a visible wall should be 1, and the fade code probably writes 255 somewhere. That code needs a look and a fix. For the spawners, after a looped generation the maze's spawn transform should sit back at its start position, and the lamps' spawn at the origin. The spawner probably moves its spawn object while placing items and never resets it. I'll check that code and add assertions on both positions.